Several ledger panels in the F1 accounting module have no test that saves a new row through the real UI. The cash report lines under KR04RAP, the bank statement panel KR05, the VAT document panel KR09A with its postings panel KR09DEK, and the purchase document panel KR02 can all break on add or save and nothing would catch it. I want tests that open each panel, add a row, save it and then check the database. For KR09DEK the test should also confirm that the postings are renumbered in order, and it should clean up everything it creates.

The test class already drives real panels through shared helpers. F1AlgorTests.LogIn and OpenPanel log in and open a panel. Click and Set press toolbar buttons and fill fields, Dialogs collects message-box text, and EdenHost.Scalar and Execute read and change the database directly. The test just above the new ones follows this pattern: it inserts fixture rows, works the panel, asserts on the stored data and deletes what it made in a finally block. The cash report, bank statement, VAT register and purchase panels are not tested this way yet, so I am adding one fact for each panel in the same style.

For the cash report I need a desk in sl_kasa, a document type in sl_sd and a header row in ks_kasa. I reach the lines panel through F1LedgerDocumentsStatementsTests.CashReportLines, which probably opens the KR04RAP detail for a given report. After TBSTDADD and TBSTDSAVE, the check reads ks_kasa_poz joined into one string. That string depends on how numeric kwota is formatted, and I expect "25.00". Cleanup has to go from child to parent: lines, then the report, then the sd, then the desk.

KR05 takes the bank from a toolbar combo. I fetch the combo with BankRenmeVexBankRoutinesTests.ToolItem and read MyValue once so that it binds before I set SelectedValue. Adding a statement asks "Czy dodać nowy wyciąg bankowy ?", so the click answers "Yes". I assert both that the panel is new and that this question was asked, because a missing prompt would mean the bank was not picked up.

KR09A is the longest test. I save a VAT document, find its id by year and number, select that row and open F1KR09DEK. Then I find the postings control on the selected tab with DalvofenBuilder.FindBottomControl. To test renumbering I first insert a posting directly with lporz 5, then add one through the UI with lporz 9. The renumbering is routine 2 of KR09DEK, and it apparently runs only when the window closes, which no host event triggers in the test. So I call EdenPanels.RunAlgor directly and expect the numbers 1 and 2 in order, using coalesce to cover both the Wn and Ma accounts. Cleanup removes everything for year 2099, since the document id may still be null if the test fails early.

KR02 is simple: add a document, fill sd, number and description, save, then check ks_faz by sd id.

Each test uses its own far-future year (2089, 2097, 2098, 2099) and unique codes so that it does not collide with real data or with the other tests. All but the KR02 test clear Dialogs before a key click so that the failure messages point at the right step. Every Assert.True and Assert.False passes Dialogs() as its message, so a failing save shows the validation text that the host put up.